The Experience Certificate menu item only shows "Not Available". Staff need to print an experience certificate for an employee the same way the fee certificate is printed. The user should be prompted for the employee's name, and the certificate should print from that employee's account record.

Right now mnuExperienceCertificate.Click is one of the events handled by mnuNotAvailable_Click, so clicking it just shows MsgBox "Not Available". Some other certificate menus, such as the fee certificate, already go through PrintSchoolReport. That helper takes a report instance, a prompt, a parameterised SELECT with one ? placeholder, and what looks like a query or table name. I'll give the experience certificate its own Click handler that calls PrintSchoolReport with CryExperienceCertificate001. The prompt asks for the employee name. The query filters tblAccountMaster on Groupp='Employee' and AccountName=?, and the name argument is QryAccountMaster. Reusing the helper keeps the input, lookup and printing behaviour the same as the other reports, so I don't have to write a new form.

mnuExperienceCertificate.Click also has to come off the Handles list of mnuNotAvailable_Click. Otherwise both handlers fire and the user sees "Not Available" as well as the report. The CryExperienceCertificate001 report must exist and its fields should match tblAccountMaster and QryAccountMaster; that still needs a look. Because the lookup is by AccountName, two employees with the same name could both match. A test should check two things: entering an employee's name prints that employee's certificate, and a name belonging to a non-Employee account returns nothing.